When creating an Excel worksheet with a name that Excel rejects (invalid or duplicate), the tool fails but still leaves a new sheet in the workbook under its default name. A failed create should leave the workbook unchanged, with the error still reported.

Right now the worksheet is added first, via wb.Worksheets.Add either before item 1 or after the last sheet, and only then does newWs.Name get assigned. If Excel refuses the name, that assignment throws. By then the sheet already exists, so the caller gets an error but the workbook keeps an extra "SheetN". The existing comment even documents this as the behaviour. Checking the name beforehand would mean copying Excel's naming rules and its duplicate detection, which could drift from what Excel actually does. So I'd rather catch the failure of the assignment itself, delete newWs, and rethrow the original exception. The caller's error handling then sees the same failure it does today.

One edge case: Delete can show a confirmation prompt when DisplayAlerts is on. That probably deserves a look wherever the tool sets up the application. A test should create a sheet with an invalid name such as one containing '/' or a duplicate name. It should check that the sheet count is unchanged and that an error still comes back.